When a replay script fails to parse, its text is lost and Script comes back empty. Scripts that start with blank lines can also have their replay blocks matched to the wrong lines. Unparseable scripts should keep every line, and line numbers should match.

Right now splitScript comes from the untrimmed script, but Scope is parsed from script.Trim(). Leading blank lines therefore shift expression line numbers against splitScript indexes, and the existing comment admits this. Worse, a null Scope or a parse error makes the method return early, so no lines are kept and Script becomes an empty string. Dropping a user's script that way is worse than keeping it as plain text. I'll split the trimmed script so both sides index the same text.

For the error case I won't return early. I'll set expression to null and let the loop that follows keep every line raw. That loop, from lastEnd = 0, probably already treats a null expression as "no more replayable blocks", but I need to check that it does. One side effect: leading and trailing blank lines disappear from the kept script. Tests should cover three cases. A script with leading blank lines should put its blocks on the right lines. A syntactically broken script should come back whole from Script. A null environment should behave the same way.